Many forms declare their own private static copies of the active and inactive status bitmaps for the gcIsActive column of their search grid. One form even copies the resource images with new Bitmap. The icons should come from one shared place so every grid shows the same images and the duplication goes away.

Right now this form's grdSearch_CellFormatting swaps a "true" value in the gcIsActive column for bmpGridIsActive, which is a private static field loaded from Properties.Resources.IsActive. Any other non-null value gets bmpGridInactive. The same pair of fields, under different names (ActiveIcon, ActiveStatusImage, bmpIsActive), is repeated across many forms. In one form the fields wrap the resources in new Bitmap, which makes separate copies of each image. I don't want to keep a per-form pair whose only job is caching two resource images.

I'll point every handler at GM.ActiveIcon and GM.InactiveIcon and delete the local fields. Those two members have to exist on GM and load the IsActive and Inactive resources once. The comparison logic stays the same: a lowercased "true" gives the active icon, any other non-null value gives the inactive one, and null is left untouched. A test should check that a "true" or "True" cell formats to the same instance as GM.ActiveIcon, and that "false" formats to GM.InactiveIcon. Forms not covered by this pass probably still need a look for leftover local fields.